RebuildAppList still reads and writes the list selection through AppState.pd. Across MainForm, AppState's fields are being realigned, and the list selection now belongs in AppState.pc. This method has to use that same field. Otherwise its favourites pass and its final restore touch the wrong state, and callers no longer get back the list selection they had before.

RebuildAppList saves the current list selection and sets it to "FAV" so that hi and hh load favourites. After each WriteEntryFiles call it sets "FAV" again, because that call may change the selection. At the end it restores the saved value. Every one of these reads and writes goes through AppState.pd. Elsewhere in MainForm the same realignment moves references from tf to te, te to td, js to jr and pd to pc. The shuffle code already clears AppState.pc and copies it into la. If this method keeps using pd, it probably no longer touches the selection at all, or it clobbers an unrelated field.

I am renaming each access in place and leaving the logic alone. That covers the save, the initial "FAV", the re-set inside the loop and the restore after the slot loop. The doc comment also names the field, so it gets updated too. A stray pd left anywhere would be the real risk, so the remaining unseen files still need a search for leftover pd or tf uses. A test should check three things: favourites are loaded during the first pass, "FAV" holds across WriteEntryFiles, and the caller's selection equals its prior value after RebuildAppList returns.